The start-up tests don't pin down how the tutorial and registration should behave. On the first main-map lesson, Saki's hint should appear and buttons the lesson isn't pointing at should do nothing. An empty player name should simply not be sent, with no refusal message. A name that is too long should be refused with the game's own invalid-name message. Without these checks, regressions in the first-run experience go unnoticed.

The main-map tutorial test now only checks that the map and the blackboard box appear, plus the tutorial phase and server state. I want it to also require "HintSaki(Clone) [hint-saki]" on screen. It should then tap GachaButton, wait, and check that no "MenuPage(Clone)" shows up, which proves the lesson locks the buttons it doesn't point at. The phase, cleared-quest and Tutorial assertions stay as they are.

The name test currently registers with "" and expects the LOGIN_NAME_ASK_INVALID text back, as if the empty name had gone to the server. The wanted behaviour is different: an empty field is never submitted, so the refusal text must be absent right after Register(""). Then the test types "Taro Yamada" into NameInput, taps Ok, waits, and expects the refusal with the player still unregistered. That implies "Taro Yamada" is over the game's name length limit. I should confirm that against the limit the game or the test server actually applies. I'll build the quoted message once and reuse it for both the absent and present checks, and rename the test to describe both cases.